The convex hull tool has no parameter definitions of its own. It needs input features (point, multipoint, polyline or polygon feature classes), a polygon output feature class, optional group-by fields and an optional non-negative buffer distance. Related fields and units should follow the chosen input, and the output and units should refresh when values change. The concave hull, attract, identity and erase tools get the same treatment. Running the tool should also go through the shared geometry editing execution path instead of its own process call, so all of these tools run the same way.

Today this tool validates parameters, and its run step reads group-by fields and a buffer value and unit, fills convexHullOptions, and then awaits convexHullOptions.CreateProcess().ExecuteAsync(trackCancel). It does not build its own parameter collection, so I am adding a ConstructParameters override that creates the parameters the validation and run code already expect, using the ParameterNames constants. Those are InputFeatures, OutputFeatures, GroupByFields and Buffer. The sibling tools get the same kind of override, so I follow their pattern closely.

The input is a required SourceItemList restricted to feature classes of the four geometry types. The output is a required OutputFeatureClassParameter with its GeometryType set to Polygon, because a hull is always an area. I link the input to the output, the group-by FieldListParameter and the buffer LinearUnitParameter, so fields and units follow the chosen dataset. I hook OnValueSet to the existing UpdateOutputFeatureClass and UpdateUnits. The buffer is optional with MinValue 0, so zero passes and negative values are rejected. I return them in the order input, output, group-by, buffer, since the UI probably shows them in that order.

For execution I wrap the options in a GeometryEditTask and call ExecuteAsync with the same cancel tracker. The concave hull tool moves to AsyncFeatureEditor in a similar way, and other tools may need to move as well. I should check that GeometryEditTask accepts these options and honours cancellation. Tests should confirm the collection holds the four named parameters with the right required flags. They should also confirm the output geometry type is Polygon, that a negative buffer fails, and that a run with group-by fields and a buffer gives the same result as before.